The section comments in the navigation service interface, INavigator, start with a "Title:" label. Examples are the ones above PushAsync, PushModalAsync and PopAsync. The label adds nothing and reads like leftover scaffolding. The comments should just name the operation they introduce, so the interface reads cleanly.

INavigator groups its members under plain line comments such as "Title: Push asynchronously", "Title: Push (modal, asynchronously)" and "Title: Pop (asynchronous)". Each comment sits above the matching PushAsync, PushModalAsync or PopAsync overloads. The "Title:" prefix is noise. The text after it already says what the group is. I keep each comment and drop only the prefix. That keeps the grouping that helps people reading the overloads, and it is less disruptive than deleting the comments or turning them into XML doc comments.

This is a cleanup of comments only. No signature, generic constraint or return type changes, so there is nothing for a test to pin down beyond the build still succeeding. The same kind of leftover label appears elsewhere. IViewFactory has a "Remark: IViewFactory.Register" line that only repeats the member name, so I remove it outright rather than reword it. Other interfaces may carry similar prefixes and probably deserve a quick search.